The tag converter's tree model only knows about Siemens-style nodes: projects, symbols, DB blocks and variables. Allen-Bradley projects need their own hierarchy of PLCs, controllers and task folders, each selectable with a check box. In the Allen-Bradley build, the project itself should also be checkable, so users can pick whole projects or parts of one for conversion.

Today the node factory maps type names such as "BlockDB", "BlockSDB" and "Variable" to node classes and returns null for anything else. So an Allen-Bradley tree with PLC, controller or task levels cannot be built. ProjectNode derives from plain Node, so it carries no check state. I'll extend NodeEnum in the other file with PLC, Controller and Task. Then I'll add matching PLCNode, ControllerNode and TaskNode classes that derive from CheckNode and report their enum value, and add the factory cases "PLC", "Controller" and "Task". The Allen-Bradley hierarchy then fits into the existing model without a separate tree type.

For the project node, I'll switch the base class to CheckNode under an ALLENBRADLEY conditional. The Siemens build keeps ProjectNode as a plain Node, so its tree and its serialization stay as they are. The state values are currently bare integers, for example State = 0 in the CheckNode constructor. I'll add a CheckState enum inside CheckNode whose values match the state image indexes of TreeViewEx and ListViewEx, so callers can name states instead of using magic numbers. The constructor keeps 0 (UNCHECKED) as the starting state. A test should check that each new type name creates the right class with the right Type and an unchecked initial state. It should also check that ProjectNode is a CheckNode only when ALLENBRADLEY is defined. Any code that switches on NodeEnum probably needs a look for the new members.